The XML doc comments across the Avalonia UI layer cite design records and internal tracking codes inline, such as "(ADR 0129)", "(ADR 0123)", "OD-MK16", "RS-27" and "AGENTS/avaloniaui.md". These references mean little to someone reading the code or hovering over a member in the IDE, and they go stale as the records move or get renumbered. The comments should describe the behavior and intent on their own terms, with those citations gone. The explanations, wording and meaning should otherwise stay as they are, so the documentation still says what each member is for.

In ElsewhereTrayEntryVm the summaries lean on ADR numbers. The class summary opens with "One Elsewhere-tray row (ADR 0129)". SubjectId cites "ADR 0129 claim 2". MarkerImage points at ADR 0123, MarkerGlyph at ADR 0130, and Tooltip at ADR 0129 again. Every one of these sentences already states the behavior plainly. The row is a place button, the id resolves against the map's registry, the tag-selection channel picks the flyout, and the own→type→initial ladder governs the icon. The parenthetical adds nothing that stands without the external record, so the cleanest fix is to drop each citation and keep the prose.

The same pattern runs through sibling files, and I handle them the same way. ReadSurfaceKind, BetaPeekMark, IMapCanvas.BeginPlace, IWindowFactory, ISceneSwitchService, FocusChrome and IDockEdgeHintHost all carry ADR numbers. MarkerIconLadder uses OD-MK16, RS-27, "BDD is_spec" and "U2". There, "RS-27 chart consumer" becomes "For the chart", so the sentence keeps its subject instead of losing it. Where a citation sits mid-sentence, I re-punctuate so the grammar survives. The Tooltip summary becomes "explaining why there is no button; the placeable rows' tooltip…", and the SubjectId parenthetical collapses to just the tag-selection note. I also rewrap lines where the shorter text allows, without changing meaning.

This is comment-only work. No signatures, attributes or logic change, so no behavior test applies. The only risks are broken XML doc syntax, such as unbalanced tags or a mangled cref, and accidentally dropping real explanation along with a citation. A build with doc warnings enabled should confirm the crefs still resolve. A repo-wide search for "ADR " and the OD-/RS- codes in the remaining files will show what is left. Other projects probably carry similar citations and still need a look.